Throwing or releasing an item from the menu always leaves a stray empty "New Game Object" in the scene, even when the item is a known type like Flower or DeadGoomba. These leftover objects pile up with each throw or release. Separately, when the player turns around to throw, the hand is always placed on the negative-x side, so after flipping back to face the original direction it ends up on the wrong side of the sprite. Known items should leave no empty objects, and the hand should follow the sprite's facing.

In both throwItem and RealeaseItem, projectileToSpawn is set to new GameObject() before the tag checks run. In Unity, calling the constructor adds that object to the scene at once. So the blank "New Game Object" is created and left behind even when a later branch swaps in a prefab such as Flower or DeadGoomba. The existing comment says unknown tags fall back to this empty object, but the real effect is an extra empty object on every call. The fix is to declare the variable without a value and create the empty GameObject only in a final else branch, so only an unknown tag creates one. That keeps the fallback for Instantiate, and the compiler's definite-assignment check confirms every path assigns the variable.

The flip code negates isFlip and flipX, then sets the hand's local x to -handpos every time. That is correct only when turning toward the flipped state. Turning back also gets the negated value, so the hand stays mirrored. I'll choose the sign from the new isFlip value: -handpos when flipped, handpos when not. This assumes handpos is the unflipped offset, which I should confirm in Mvt.

The tests should assert that no "New Game Object" exists after a release and after a throw of a known item. They should also cover a second throw that flips the player back, checking the Hand's world position and that flipX is false. Unknown tags still create an empty object and then copy it through Instantiate, so the fallback still leaves objects behind. That is worth a look later.